Exporting several storeys to plan files gives wrong results for every storey except the one that is currently active. Room data and storey height come from the active storey. Later files carry over the content of earlier ones. The progress bar counts walls across storeys. Inside and outside wall faces are swapped. Window glass and frames on raised walls sit at the wrong height. Wall faces with holes lose their inner contours. Materials without a texture get the bare "Textures" folder as their texture. Errors are silently swallowed. Each storey's export should be correct on its own, and failures should be visible.

The writer loops over the storeys of the building and writes one file per selected storey in `props.StoryGuids`. Several parts of the loop still act as if only one storey exists. The room export, `GetSceneRoom`, the `SceneStory` height and the flat-outer-wall height check all read `env.CurrentBuilding.CurrentStory`. That means every file gets the active storey's rooms and height, and `flatOuterWall` is judged against the wrong height. The fix is to use the loop variable `story` everywhere. After `data.WriteData(outputPath)`, `data` is never replaced, so the next storey's file keeps everything that was already written. I'll start a fresh `ProjectData` after each write with the same "BrivelinImport" entry and finished "PLAN" section. That should match how `data` is first set up before the loop, but I still need to check that. The `tasks` counter is also never reset, and its own comment admits the sub-maximum grows across storeys. Resetting it when a selected storey starts fixes that, and I'll update the comment to match.

Wall sides are chosen the wrong way round. When the Lower side reports `IsOutside()`, the code keeps it as the inside face, which contradicts the stated meaning: the inside face is the one not marked as outside. Negating the condition makes Lower the inside face when it is not outside and Upper otherwise, and I'll fix the comment to say so. This affects which face gets the window cut-outs and the flat rectangular treatment, so it matters even for single-storey exports.

For windows on walls with a non-zero `LowerLevel`, the hole outline is shifted down but the glass (`poly`) and frame (`innerPoly`) outlines are only rounded. The pieces then no longer line up with the hole. I'll subtract `wall.LowerLevel` from their z values before rounding, inside the same `LowerLevel != 0` branch, so the zero case stays as it is.

In the polygon merge, the multi-contour path only runs when `polyList.Count > 1`, and even then it takes just `p3[0]` from each entry. A single face that already has holes, or entries with several contours, silently lose their inner contours. I'll also take that path when the first entry has more than one contour, and add every contour of every entry. The code that follows already treats the first contour as the outline and later ones as holes, so the order is kept: each entry's contours are appended in turn.

The texture path helper always puts the textures subfolder in front, so an empty texture name turns into the folder itself. Later code checks `texturePath != String.Empty`, so that "Textures" value gets written as if it were a texture. I'll only add the folder when a name exists. The test that currently expects "Textures" in `Tex00` has to change to expect an empty string, and it then pins down that behaviour.

Finally, `catch{}` hides every failure, which is probably why these bugs went unnoticed. Showing `ex.Message` in a message box is the smallest useful change. The `finally` still restores the view managers. I need to check that `Exception` resolves with the file's existing usings. Beyond the texture test, good tests would export two storeys with different rooms and heights and check that each file holds only its own data. A raised wall with a window should show matching z offsets for the hole, glass and frame.